When the HDS print dialog opens several sheets at once and each sheet names a different printer, confirming the dialog should keep each sheet's own printer. Only the fields the user actually edits, such as the number of copies, should be written to all of them. A sheet's printer must never be silently replaced by another sheet's printer, because then pages go to the wrong machine.

The frmStampaHds form takes a list of .hds files through FilesHds. It shows one grid of print settings, and on OK it writes the values back into each file's [Stampa] section. The printer list comes from Stampanti.ini in the folder set by RHdsPercorsoFileStampantiBradaren. When the files disagree, the grid can hold only one printer value. Probably the form now takes the first file's printer, or whatever the combo defaults to, and writes it to every file on save. Sheets with mixed printers then get overwritten. The fix I want is for the form to notice that a field differs across the files, show it as mixed or leave it alone, and skip writing any field the user did not touch. The alternative is to force one common printer. That is simpler, but it is exactly the behaviour the rule above forbids, so I am not taking it.

The test pins this down. Two sheets use Laser1 and Laser2, both listed in the ini. Opening the form must raise no message boxes, so ChiudiMessaggi returns 0. The user sets field 109, which the test treats as copies, to 3 and presses OK. Afterwards each file must still name its own printer, and both must show Copie=3. That checks both halves of the rule: shared edits are applied to every file, and differing values that were not edited survive. The temp folder is deleted in a Finally block so a failed test leaves nothing behind.